When the scanner reports an error code that has no named ScannerError2 member, raising that error ends up with no exception at all, so the failure can pass unreported. Any unrecognized code should instead surface as an unknown scanner error, so callers always learn that the scan failed.

Today RaiseError starts with exception set to null. Each named ScannerError2 case assigns a BraraRiaException with its matching ScannerError, such as ERR_SCAN_DOUBLE_SHEET, but the default branch only breaks. For a code like 17, which has no member, exception stays null. Whatever follows the switch probably throws or reports only when it has an exception, so an unmapped code is probably dropped. I could make the later code handle null specially. It is simpler for the default branch to build a BraraRiaException with ERR_SCAN_UNKNOWN_ERROR, so every path yields a real exception and the comments stop describing a null case.

I still need to check that ERR_SCAN_UNKNOWN_ERROR exists in BraraRiaException.ScannerError, and whether the logic after the switch still checks for null. A test should pin down that RaiseErrorCode(17, true) throws a BraraRiaException whose ErrorCode is ERR_SCAN_UNKNOWN_ERROR. The existing mapped pairs, such as 41 giving ERR_SCAN_DOUBLE_SHEET, should keep their codes.